Two problems in the train on the loop. The follower does not hold its 15-unit gap behind the car accurately; the test has to allow 0.2 of slack. And once an acceleration boost is spent, the car keeps losing speed. I want the follower gap exact and the car's speed steady after a boost wears off.

The train script places the follower on a segment with m = (a - b) / h * (use_dist - b). Here h is the segment length and a, b are the distances from pos at the segment's two ends. That formula scales the wrong way. The fraction along the segment should be (use_dist - b) / (a - b), so the offset is h / (a - b) * (use_dist - b). The error is small on short segments, which is probably why a 0.2 tolerance passed. Separately, accel -= 0.03 runs every frame with no floor. Once the impulse is used up, accel keeps going negative and drags speed down. I'm clamping it with Mathf.Max at zero rather than adding a branch, so a spent impulse just sits at zero.

In the test, I'm tightening the follower distance tolerance to 0.01. After the existing check that speed is 10.22 and accel <= 0, I'm running ten more frames and asserting speed is still 10.22. That pins down that a zero accel adds no deceleration. One edge still needs a look: a equal to b would divide by zero. It's worth checking whether that case can reach this code.